The glow states used across the view models are inconsistent. Some code uses Show and Clear, some GlowGreen and GlowRed, and others Okay, Flashing or Pulsating. The same outcome should always produce the same glow, so a green success or an off state looks identical everywhere in the app.

In the save-configuration path, this view model sets SaveGlowState to GlowBehavior.GlowState.Show when nothing threw. It sets it to Clear on failure, so no earlier success lingers, and the cancel handler sets CancelGlowState to Show. The shared GlowBehavior now has one vocabulary: Stop, Success, Error, Active, Anim, GlowingWarning and Canceled. Show and Clear are not in it, so I map Show to Success and Clear to Stop. Stop keeps the old meaning of clearing, because the behavior removes the effect for Stop.

Should cancel use Canceled (gray) instead? The load path sets CancelGlowState to Success on cancel, so I stay consistent with it here. The comment already notes that the success glow also appears after a cancelled run. I leave that behavior alone. Tests should check that each path ends in Success or Stop as expected.